Clip paths read from AAF files lose literal '+' characters: the wrapper decodes the URL-encoded native path in a way that turns '+' into a space, so media with a plus in its path is not found. Also, when parsing a file fails in the AafFile constructor, the opened native context leaks. Both should be fixed.

The clip loader gets the path from LoadClipPath as a URL-encoded string and runs it through HttpUtility.UrlDecode. That follows form-encoding rules, so a literal '+' in a file path becomes a space and the path stops pointing at the real media. Paths are percent-encoded, not form-encoded, so I want a decoder that only undoes percent escapes. Uri.UnescapeDataString does that and leaves '+' alone. It also lets me drop the System.Web dependency. One edge case: a path that really holds an encoded space probably comes through as %20, which still decodes correctly. A test should check that a path containing '+' and %20 comes back with the '+' kept and the space restored.

In the AafFile constructor, OpenAafFile succeeds and then ParseFile may throw. The caller never receives the object, so it can never dispose it, and the native context is never closed. I'll wrap ParseFile in a try/catch that calls Dispose and then rethrows, so the original exception still reaches the caller. I still need to check that Dispose copes with a half-parsed context.